The filesystem client's remote item lookup no longer hands back the old versionable DTO. It now returns the richer SCM REST versionable type. The status operation that checks each item against its partner repository still expects the old type. It must keep compiling and reporting remote status against the new client API.

In the status loop, each item starts as SCC_STATUS_NOTCONTROLLED. Once MsscciUtil.ValidateRepositoryConnections succeeds, the loop calls FilesystemClient.DefaultInstance.GetRemoteItemInfo with the partner repository, the sandbox path and the workspace, component and remote-path properties. It stores the result in a VersionableDTO local. The client method now returns com.ibm.team.scm.rich.rest.dto.ScmVersionable, so that assignment no longer type-checks. My fix is to change the local's declared type. I will use the fully qualified name rather than a new using, because nearby files adopt the same form and it avoids ambiguity with whatever else is imported.

The rest of this method probably reads remoteInfo's Versionable, which keeps its name. Any use of Workspace, though, has to become Context, as was done in the util files. I still need to check the remaining uses of remoteInfo here. A test should confirm that a controlled item's status is still derived from the remote state, and that a null result still leaves the item uncontrolled.